The private helper that locks and unlocks the logout menu and download button during background fetches is misspelled as SetContolsEnabled in several user controls. It should be spelled correctly everywhere, so the name is searchable and readable and nobody copies the typo into new pages.

Each page under MELNEVAN.FGDDownloader.UserControls defines its own private SetContolsEnabled(bool). The update click handlers call it with false before starting the worker and showing the loading picture box. The completed handlers call it with true on both the error and success paths. Its body casts MasterForm to MainForm and toggles ToolStrpMenuItemLogout and BtnDownload, along with whatever else each page locks. The only problem is the missing "r" in the name. Behaviour is fine.

Because every copy is private, renaming to SetControlsEnabled is purely local to each class. No public API or designer wiring references it. I'll rename the declaration and every call site in each page together, because leaving any call behind would fail to compile, which makes a missed spot easy to catch. I could instead pull the duplicated helpers into a shared base, but that is a larger refactor than this fix calls for. The pages that are not open still need a search for the old spelling. A successful build is the test, and there should be no behavioural change to pin down.